The class `Host` builds its GameObjects in two places that each repeat the same steps: create a named object and attach it to an optional parent. That duplication invites drift if parenting rules change. I want one shared path for creating and parenting objects, with behaviour unchanged.

Right now `Add<T>` builds a new GameObject, sets `transform.parent` from the nullable parent, and returns the added component. `Panel` repeats the first two steps before calling `SetActive` and registering the object in `panels`. The duplication exists because `Add<T>` only hands back the component, and `Panel` needs the bare GameObject. So I'll split out a small helper that creates the named object, sets its parent, and returns the GameObject. `Add<T>` then becomes a one-liner that adds the component on top of it, and `Panel` calls the helper directly.

I considered having `Panel` call `Add<Transform>` and take `.gameObject` from the result. I'm not doing that, because Unity does not allow adding a second Transform, so a plain helper is the honest fit. Both callers should behave exactly as before: a null parent still leaves the object at the root, and `Panel` still sets active state and records the panel. Both paths were probably never tested directly. A check that a parented object lands under its parent and a null parent stays at the root would pin this down.